Several locals and parameters in the player skill data setup have names that say nothing about what they hold. The cost helpers take a parameter called `_pKData`, but callers pass the per-skill cost constant (KLA, KLB and so on), not PK. The cooldown read from the CTA–CTE constants sits in variables called `split` or `tmpSplit`, which suggests a ratio or a division rather than a cool time. Anyone reading or tuning the skill table has to trace each value back to its source to work out its meaning. These names should say what the values are, and the computed skill data must stay exactly the same.

The skill table is built in a set of per-skill blocks. Each block reads its constants from ConstGameData and then fills thirty PlayerSkillDataMaster entries with a level, an unlock cost, a skill value, a level-up cost and a cool time. Two private helpers, GetSkillUnlockCost and GetSkillLevelUpCost, take a ConstGameData.CONSTDATA key. They read that key's value, divide it by the magnification factor to get an exponent for PK, and then multiply the result by a NumberValue built from the same key. The parameter is named `_pKData`. That name hints at PK, but PK is fixed inside the helpers as the local `pk`. The argument is the per-skill cost key, KLA through KLE. I'm renaming it `costKey` so the signature tells callers what to pass.

In the skill blocks, the value read from CTA, CTB, CTC, CTD or CTE is stored in `split` in the first block and in `tmpSplit` in the others. It is then assigned straight to `_coolTime`. The Japanese comments on the CTB, CTC and CTD assignments already describe it as time in seconds with one decimal place. I'm naming the variable `coolTime` in every block so it matches the field it feeds. Each block is its own method scope, so using the same name in all five causes no conflict. The first block computes a double and casts it to float at the assignment. The later blocks already compute a float. I'm keeping those types as they are.

One small cleanup comes with this. In the CTE block, the assignment casts `(float) tmpSplit` even though the variable is already a float. After the rename I'm dropping the redundant cast. That produces the same value, so nothing changes in behaviour. I'm not touching the first block's cast, because it does a real double-to-float conversion.

I considered bigger refactors that the code itself invites. The five blocks are almost copy-paste and could be folded into one parameterised builder. `tmpPow`, `tmpStart` and `tmpStart2` are also vague names. But each block computes `_skillValue` with a slightly different formula: some divide by `tmpPow` after multiplying by the level, one adds the level before multiplying, and one uses a float start value. Merging the blocks risks subtly changing integer-division order and results. This pass is only about names that actively mislead, so I'm leaving the structure and the other `tmp` names alone. The same naming cleanup is happening in the enemy HP and battle code, where the HP-at-stage checkpoints and explosion/fly-text variables get clearer names. It stays rename-only there too.

Nothing outside this class should need edits for these changes. The helpers are private and the renamed variables are locals, so no caller sees them. I should still search the project for any reflection or serialisation that reads these names. That's unlikely for locals, but worth a quick grep for `_pKData`.

A test should generate the full skill list before and after the change with the same ConstGameData values. It should then check that every entry's `_unlockCost`, `_levelUpCost`, `_skillValue` and `_coolTime` are identical. It should pay particular attention to skills A and E, where the casts around the cool time are involved.